On one DatabaseHelper, calling GetTableColumns after RetrieveColumnAsString (or after an earlier GetTableColumns) fails. The first call leaves its reader unclosed or the connection open, and the next call breaks on that state. Sequential calls on the same helper should work.

Two things go wrong today. RetrieveColumnAsString reads the first row and returns `Convert.ToString(drTemp[column])` straight from inside the `if (drTemp.Read())` branch, so the reader is never closed. GetTableColumns calls `sqlConnDatabase.Open()` unconditionally, which throws if the connection is already open. Its own comment says so. Probably RetrieveColumnAsString leaves the connection open after it returns, so the second call hits that throw. GetTableColumns also never closes `dr` after its loop, so the `CommandBehavior.CloseConnection` it asks for never takes effect.

I'll keep both methods' shape. In RetrieveColumnAsString I'll store the value, close `drTemp`, then return it. In GetTableColumns I'll replace the bare Open with a call that opens only when the connection is closed, reusing one left open, and close `dr` once the loop ends. The no-row branch of RetrieveColumnAsString still needs a look. The test should run GetTableColumns, then RetrieveColumnAsString on a count query, then GetTableColumns again on the same helper, and still get three columns back.